The benefit tracker's handling of coverage levels lacks a test for one case. When a 271 benefit line applies only to the children ("CHD") and the insured on the plan is the subscriber's spouse, the request's eligibility status must stay unset. A wrong status here would show the spouse as covered when they are not. I want this behaviour pinned down.

The existing tests in this class cover the tracker's helpers, such as SafeConvertDecimal returning null for "n/a". None of them checks how EligibilityStatus on EligibilityRequestBenefitTracker weighs the coverage-level argument against the insured's relationship. A line whose level is "CHD" describes the dependents' benefits, not the spouse's. If the tracker applied it anyway, it would mark a spouse eligible from a line that does not apply to them. I will write a test and leave the production code alone. The tracker probably already skips such lines, so the test's job is to keep it that way.

The test needs a real ObjectContext under ServerHost.Start, because the tracker probably looks up the status and relationship lists through it. It creates a ListEligibilityStatus with ANSI code "1" and a ListRelationship with ANSI "01" for the spouse. It adds an AccountInsurance that ties a fresh plan Guid to that relationship, and a ListEligibilityServiceType with EligibilityStatus set to true, so the line would otherwise count. It saves these, then builds an EligibilityRequest on the same plan and calls EligibilityStatus("1", counts, "CHD"). Finally it asserts that EligibilityStatusUid is still Guid.Empty.

A matching status code, a counting service type and an existing insured are all in place on purpose. That way the coverage level is the only thing that can keep the status unset.